The draw-card window has two faults. Opening it throws when two draw-card schedules share the same non-negative banner picture id, so the banners never load. When the hero view is flipped to face left, the hero animations get a broken rotation instead of a clean 180° turn about the vertical axis. Both should just work.

The banner setup loops over draw-card schedule data and, for each non-negative bannerPicId, calls Add on g_PicURLDic with a placeholder 1×1 Texture2D. Dictionary.Add throws on a duplicate key, so if two schedules point at the same banner the whole setup aborts. Using the indexer instead means a repeated id just overwrites the placeholder, leaving one entry per id. The later loop copies the keys and writes the downloaded textures back, so one download per id is fine. Negative ids still get no entry. A test should cover two schedules sharing an id and check that no exception is thrown and exactly one key exists.

The flip code builds new Quaternion(0, 180, 0, 0). A quaternion's components are not Euler angles, so this is an unnormalised value and the rotation Unity applies is unclear. Quaternion.Euler(0, 180 or 0, 0) says what is meant: a 180° turn about Y for left, identity otherwise. A test should check that the left and right cases give the expected facing.